The keyword-style attribute parsers, color-interpolation among them, build and read their keyword maps through older helpers, and they report rejected values with old reporting calls. Other attribute classes use different names for the same steps. The parsers should follow one shared convention for building keyword maps, reading keywords and reporting invalid values. That way every attribute behaves and reads the same.

Right now ColorInterpolationAttribute builds its keyword dictionary with AttributeFactory.CreateAttributes. It matches the value with TryReadNamedValue and calls ReportUnknownValue when the value is not one of its four keywords. There is no url or identifier fallback, unlike color-profile. The sibling classes, ShapeRenderingAttribute, ColorProfileAttribute and the Layout and Alignment attributes, use a mix of CreateAttributes, CreateAttributeMapFromPairs, ReportUnknownValue and ReportError. I am moving them all onto CreateAttributeMap, TryReadKeyword and ReportInvalidValue so that one name covers each step. The dictionary's element type is KeywordAttribute. I make that a local alias for Dalronia.Xml.IAttributeValue so the field declaration can stay as it is.

The keyword set and the numbers paired with it (Inherit, Auto, SRGB, LinearRGB) stay the same. So does the rule that only these keywords are accepted. I still need to check that TryReadKeyword matches case the same way the old lookup did, since "sRGB" and "linearRGB" are mixed-case. A test should show that each keyword maps to its constant, and that an unlisted value such as a url goes through ReportInvalidValue.